Analytics events lose the company identity. The "CId" and "Permalink" properties fall back to their defaults whenever the current company is anything other than a CompanyLight. They should carry the real values whenever a company is selected, so events can be attributed to the right company.

Right now, building the properties for an event casts EltariaApp.Instance.CurrentCompany to CompanyLight before reading Id and Permalink. Each read sits in its own try/catch. When CurrentCompany is null, or is some other company type, the cast throws, and the catch writes the fallback (the empty Guid for CId). So a perfectly valid company of another type gets reported as if none were selected. The type of CurrentCompany already exposes Id and Permalink directly, so the cast adds nothing but a failure mode. I'll read both properties straight off CurrentCompany and drop the now-unused import of the Companies namespace.

I'm keeping the try/catch blocks. A null CurrentCompany still throws, and the existing fallbacks still apply, so I'll update the comment to name null as the only expected cause. The poll URL code elsewhere has a stale comment about the same cast, and it needs the same cleanup.

A test should cover three cases:
- A company that isn't a CompanyLight yields its real Id and Permalink.
- A CompanyLight still works.
- A null company still produces the empty Guid for CId.